The Game7 payout/limit panel looks up the labels for each bet kind (straight, red/black, small/big, even/odd, dozen, head, big even/odd, small even/odd) and the payout value format through a key holder named `k`. The rest of the game code now uses the shared `LocKey` localization keys. The number games' history view also needs these same payout-type labels. The panel should resolve its texts through the shared keys so the project builds against one key set. Every label and the payout value text must read exactly as it does today.

Today the panel builds one row per bet kind. For straight, red/black, small/big, even/odd, dozen, head, big even/odd and small even/odd, it checks whether the second entry of that kind's array is non-zero. If so, it calls CreateItem with a label from LocManager's GetText on a `k.KEY_GAME7_PAYOUT_TYPE_*` member. In the Payout branch of the CurType switch, it fetches `KEY_GAME7_PAYOUT_TYPE_VALUE`. It then replaces STR_TYPE_LEFT with value[0] and STR_TYPE_RIGHT with value[1]. The logic is fine. The problem is the key source. `k` is an unclear, one-letter holder that nothing else in the reworked code uses.

Nearby code has already moved to `LocKey`. The numeric input panel now reports its error through `LocKey.KEY_GAME7_INPUT_ERROR`. The history code now names games through `LocKey.KEY_HOME_GAME12` and `LocKey.KEY_GAME13_TITLE` instead of per-game key classes. The new history item for the number games also indexes an array of `LocKey.KEY_GAME7_PAYOUT_TYPE_*` values by bet type. Once that key set is the shared one, this file no longer matches the rest of the project. It becomes the odd one out, and probably stops compiling once the old holder goes away.

I could keep `k` and add an alias or a forwarding class so this file stays untouched. That would leave two names for the same keys and hide which one is real. I'd rather not carry that around. A direct, mechanical swap of `k.` to `LocKey.` on each GetText call is smaller and clearer. It leaves the row conditions, CreateItem arguments and placeholder replacement alone, so the panel's behaviour should not move.

I need to confirm a few things before trusting the swap. First, GetText must accept a `LocKey` argument. Second, `LocKey` must define every member this file uses, under the same spelling: STRAIGHTSINGLE, REDBLACK, SMALLBIG, EVENODD, DOZEN, HEAD, BIGEVENODD, SMALLEVENODD and VALUE. Third, those members must map to the same text entries the old ones did. If the text table is keyed by enum value rather than name, a shift in ordering would quietly swap labels. So I'll compare the values, not just the names. The VALUE text must still contain whatever STR_TYPE_LEFT and STR_TYPE_RIGHT are. Otherwise the Replace calls do nothing and the raw template shows.

Beyond this file, I'll search for any remaining references to `k.` keys across the Game7 code. Once none are left, the old holder can probably be retired. I'll keep the history item's key order in mind, since it relies on those same members lining up with RouletteProto bet types.

A test should open the payout view with each bet kind's second value set non-zero, then with it zero. It should check that rows appear only in the first case and carry the same localized labels as before, in each supported language. It should also check that the payout value string shows value[0] and value[1] in place of both placeholders. Finally, the limit branch should be checked to make sure it is unaffected.